A radio bought from the shop and tuned to a station plays the game's own channel audio, and the plug-in's stream for that station is not heard in its place. When the dial sits on a station at full strength, the game's channel should go silent. The stream should play from the radio itself, at the radio's volume, with the same reach and 3D falloff as the game's channel, so it sounds as if it comes from the same object. This needs an in-game test that buys a real radio and checks the result.

The in-game suite has no check on how a bought radio sounds. Buying item 67 through `Server.Instance.BuyItem` costs 1500 when starting from 2000, so 500 is left, and the radio lands in the player's hand. Its dial starts on 100.0, which is a station at full strength. The `RadioChannel` for that frequency owns a `_channelSource`. When the plug-in streams that station, this source has to drop to volume 0. The radio then needs exactly two `AudioSource` components of its own for the stream, probably two so that one can fade or buffer while the other plays. Each must copy the channel's `maxDistance` and `spatialBlend` and run at the radio's volume, which is 0.5 here. I will compare those three values as one tuple, so a failure shows every field at once.

The test has to leave the player as it found them. I will note what they were holding and their money, clear their hands, and in the `finally` block put back the earlier item. The radio gets destroyed only if it is something other than that earlier item, and then the money is restored. I will read `_channels` through `AccessTools`, because the field is private. Using `Single` also makes the test fail if the dial's frequency does not match exactly one channel.

In the same file, the dock-loading helper destroys `RustwaterVanillaFacilities` right after `RustwaterProgression.Bind`. That was done so the borrowed casino and grill would not leave along with the test island when it unloads. Other changes probably deal with that now, so the helper should run `test()` on the island exactly as `Bind` leaves it. Whether unloading still leaves the native facilities in place needs a look once the suite runs.